When a rigid end-plate connection is created in Tekla, the bolt type chosen in the bolt material data is ignored. Its spacing strings, such as lwd, are also written in the machine's culture, so on a system with a comma decimal separator they can come out as "70,5". The connection should use the requested bolt standard, and spacing strings should stay readable on any locale.

At the moment this connection sets the diameter, rw1/rw2, lwd and lbd on Detail_Conn, but it never sets the bolt standard. Whatever the "standard" attributes define is what gets used, and the strBoltMaterialData passed in is ignored. The lwd string is built from float Lwdw and Lwdpw with plain ToString(). That call follows the current culture. Tekla parses a space-separated list, so a decimal comma breaks a value like 12.5. Integral values are unaffected, which probably explains why this has gone unnoticed.

For the fix I'll format each of the three numbers with CultureInfo.InvariantCulture. That is simpler than changing the thread culture, which would affect every other piece of formatting in the process. For the bolt, I'll convert strBoltMaterialData to the screwdin attribute through Global.ConvertBoltType. Its handling of unknown material strings still needs a look. The other connection builders that format lwd/lbd strings need the same invariant formatting. A test should run under a comma-decimal culture and check that lwd is "70.5 …" rather than "70,5 …". It should also check that screwdin matches the converted bolt type.